In a head-to-head match, the in-game HUD shows only a plain versus label with the opponent's name and home-run count, and the match ends on a separate results screen. Players should see both scores and the match clock on the HUD, plus versus/status messages while waiting, at start and at round end, and the match should end on the normal result screen.

Right now the scene builder wires the Hud with a "Versus" child and label and keeps them inactive. At runtime, HeadToHeadUpdate writes the opponent's nickname and hr_total into m_versusLabel every frame and drives the clock. To show real per-player scores and the match clock, the Hud needs a score bar component with one output per side (Player and Opponent) and a versus panel that can show waiting, start and round-end messages. These parts have to be built into the scene and assigned to the new serialized fields, m_scoreBar and m_mpVersusPanel. Otherwise the Hud's event handlers and InitScorePanel will hit unassigned references.

The versus panel probably needs a UISprite on its object so NGUI can tween or fade it. It starts inactive so it stays hidden outside head-to-head. The old "Versus" child can stay for now, since m_versusPanel and m_versusLabel are still fields. Results wiring moves to ResultScreenResultPanel in the net screens builder. A test should check that the hrTotalLabel under ScoreBar/Player and ScoreBar/Opponent matches the server totals, and that gameClock/timeLabel matches SecondsRemaining.